The message-details parsing in the student message view decides whether navigation is allowed by comparing the content type against a bare literal 1 and keeps the result in a cryptically named local. Readers cannot tell which kind of content that is. The check should say plainly that it means URL content, with no change in behaviour.

Right now the code deserializes data.Content into a CommonMessageContentDetails held in a local called cd. It replaces data.Content with DisplayContent, and only when ContentType equals 1 does it store the details in _messageDetails and set CanNavigate. The comment above talks about "content type 1", but nothing in this block says what type 1 means. The meaning has to be looked up elsewhere, and the literal could quietly drift from wherever the types are defined.

I'll compare against CommonMessageContentDetails.TYPE_URL so the condition names the URL content type. Keeping the constant on the details class beats adding a local constant here, because it lives next to the ContentType field it describes. I still need to confirm that TYPE_URL exists on that class and equals 1. If it doesn't, behaviour changes silently. I'll also rename cd to details for readability.

The flow stays as it is: DisplayContent still replaces the content, and the surrounding try still handles bad JSON. A test should check that a message whose type is the URL type enables CanNavigate and keeps the details, and that any other type leaves navigation off.